The scene builder creates the timer's labels and values twice: once on the dashboard and once on the investigation snapshot panel. Each place spells out the same eight labels by hand, in the same order, with the same object names. The two copies can drift apart. A rename or a new field could land on one panel and not the other, and nothing would flag it. The goal is a single definition of the timer's label set, shared by both panels. The resulting objects, names, order and field wiring must stay exactly as they are now.

Right now the scene setup makes a "Timer" child under the dashboard. It calls `Label` eight times into it: StartTimeLabel, StartTime, ElapsedTimeLabel, ElapsedTime, AvalonDistanceLabel, AvalonDistance, TransmissionLabel and RequiredTransmission. Each call passes an empty string and uses an `out` parameter to fill a field on either `texts` or `timer`. Then it repeats the same eight calls on `snapshotPanel.smallContent`, aimed at the "1"/"02" variants of those fields. After that, the snapshot alone gets Multiplier and RequiredTransmissionTotal, and that part isn't duplicated.

The duplication is the whole problem. The name list is identical, and only the parent and the destination fields change. I'll add one small static helper that takes a `Transform` and returns the eight `Text` objects as a tuple, in creation order. Each call site then deconstructs that tuple into its eight fields. The other overload of `Label` already returns the `Text`, since `timer.MultiplierText = Label(...)` uses it that way. So the helper can call that form and doesn't need the `out` one.

I considered a loop over a name array that fills an array of `Text`. That would need index-based assignment back into the fields, which is easy to get wrong. A loop over `out` targets isn't possible in C#. Tuple deconstruction keeps each field assignment explicit and checked at compile time. The cost is that the eight fields on each side have to stay in the same order as the names in the helper. I'll mirror the original order exactly, including the label/value pairs alternating between `texts` and `timer`. Tuple elements are evaluated left to right, so the children are created in the same sibling order as before. That matters if any layout depends on child order.

Edge cases: the dashboard's "Timer" object must still be created before the labels go under it. Passing `Go("Timer", dashboard).transform` straight into the helper keeps that. Multiplier and RequiredTransmissionTotal still come after the eight timer texts on the snapshot, so their order there doesn't change. A test should check, on both panels, that the eight named children exist in order. It should also check that each field points at the child with the matching name, for example that `timer.elapsedTimeText02` is the snapshot's ElapsedTime. That would catch a swapped tuple position, which the compiler can't, because every element is a `Text`.